The native callback handler for setting the drag-list callback on DragListView names its callback handle parameter with a doubled underscore. That breaks the single-underscore convention used for argument handles. It should follow the same naming as other handlers, with identical behavior, so the binding stays consistent and readable.

The static handler n_SetDragListCallback_... gets the JNI environment, the native handle for this, and a handle for the callback argument. It resolves the DragListView with GetObject using DoNotTransfer and resolves the callback as an IDragListCallback. Then it forwards to SetDragListCallback. The callback parameter is named native__callback. The double underscore there matches the one in native__this, but native__this is the receiver handle and the callback is an ordinary argument. The usual pattern for argument handles, which is probably followed elsewhere in this binding, is a single underscore.

The fix is a rename to native_callback, in the signature and in the one place it is used. Nothing else changes: the parameter order, the ownership flag and the call are all the same. Parameter names do not affect how the JNI marshaling binds this method, so no other file needs updating. Any test only needs to confirm that setting a callback from Java still reaches SetDragListCallback with the right object.